The database-settings form (the one that picks Access or SQL Server and checks the connection) names the database-type and authentication-mode enums through the `PatrolManageSystem.TOOL` namespace. Those enums, `DBtype` and `AuthWay`, are meant to live directly in the `PatrolManageSystem` namespace, where the login form and the other screens already use them. Until this form refers to them there, it disagrees with the rest of the project and will not build once they leave `TOOL`. It should use the enums from their new home. Connecting, saving settings and falling back to Access must work exactly as before.

This form refers to the two enums only by full name: `PatrolManageSystem.TOOL.DBtype` and `PatrolManageSystem.TOOL.AuthWay`. They appear in `FrmConfigDB_FormClosed`, in the closing handler, in the load path, and in the `getdbConfig` signature and its recursive call. They also appear in the radio-button handler and all through the save routine, where `dbExists`, `addOrReplaceNode` and `createXMLFile` receive `MsSQL`, `Access`, `Win` or `SQL`. The form uses no short names, so every one of these spots is tied to the old namespace.

The need comes from the enums moving up to `PatrolManageSystem`. `Form1`, which holds the shared statics `dbType` and `authWay`, is written with the short names `DBtype` and `AuthWay` inside `namespace PatrolManageSystem`. Another screen in `PatrolManageSystem.SysManage` is also dropping its `TOOL.AuthWay.NullWay` qualifier. Once the types are no longer in `TOOL`, every `PatrolManageSystem.TOOL.DBtype` in this form stops compiling.

I could shorten everything to plain `DBtype` and `AuthWay` and rely on the enclosing namespace. I could also add a using alias that points the old spelling at the new type. I prefer a direct swap of `PatrolManageSystem.TOOL.` for `PatrolManageSystem.` at every use. That keeps the form's fully qualified style, so the edit is mechanical and easy to check. An alias would hide the move and leave a misleading name behind. Dropping the prefix entirely works too, but it would mix styles in a file that spells things out on purpose. The form still uses `PatrolManageSystem.TOOL.DataBaseOperate` and its `DBcreated` delegate, and those stay exactly as they are because only the two enums move.

Exact type identity matters most with `xml_operate.getNodes(..., ref Form1.dbType, out Form1.dbPath, out Form1.authWay, ...)`. A `ref` or `out` argument must match the parameter type exactly, with no conversion. `Form1.dbType` and `Form1.authWay` are declared with the new types, so `Xml_Operate.getNodes` probably has to declare the same ones. That still needs a look, along with `DataBaseOperate.dbExists`, the `addOrReplaceNode` overloads and `createXMLFile`. The member names I pass (`MsSQL`, `Access`, `SQL`, `Win`) must still exist under the moved enums. I should also search the project for any other remaining `TOOL.DBtype` or `TOOL.AuthWay`.

Behaviour must not change. Both closing handlers should still test with `sqlConnectTest` on port 1433 with a 0x1388 timeout and connect to "master". They should still call `dbExists`, and when `dbCount` is -1 or 0 or the connection fails, they should reset `Form1.dbType` to Access and rewrite the stored entry. `getdbConfig` should keep its recursion: it writes the file when it is missing and then rereads it, but only if `checkDbConfig` passes. The save routine should keep setting `Form1.dbType` to MsSQL before any test and keep the same messages for each `dbCount` result. None of that logic changes. Only how the types are named changes.

A test should first confirm the project builds with no references left to the old namespace for these enums. After that, I want to check three things with a working SQL Server. Saving with Windows authentication stores an MsSQL/Win entry. Saving with SQL authentication stores an MsSQL/SQL entry. Closing the form while the server is unreachable, or when the database is missing, rewrites the file as Access. On reload, the stored type should still pick the right radio button and panels. An existing configuration file written before the move should still load correctly.